The legend and pie-slice drawing code shortens text that is too wide through a helper with an unreadable name, rbjzb. Because of that name, readers can't tell what the call does without opening it. The helper should get a descriptive name, used at every call site, so the text-clipping logic reads clearly.

In this file, the slice legend title is measured, and textRect is clipped. When textRect.Width ends up smaller than textSize.Width, rbjzb is called. It takes the text, font, the measuring delegate rbjbe, textRect by ref, and textX, and it shortens the text in place. The comments at the call sites already describe that behaviour: "shortened to fit the remaining width". The name is the only thing that hides it. So I'm renaming the helper to TruncateTextToFit. That is a pure rename: the signature, argument order and ref semantics all stay the same.

The helper is shared by many legend paths: series items, the XY legend box, filled-item titles, category titles, and surface title lines. Every call site that names rbjzb has to be updated together, or the build breaks. I'll also search for any leftover references. Since behaviour doesn't change, a test only needs to confirm that legends with overlong titles still render the same truncated text as before.